The Fleet client's booking screens depend on several client-side services that the dependency-injection container cannot provide yet. These include call-flow timeline, recommendations, checklist documents, collection/delivery time slots, authorized users, garage bookings, documents and items, replacement mobility, and vehicle service booking. Pages that inject them fail at runtime. They should resolve like the other Fleet services so the booking workflow works end to end.

The service-registration extension in the Fleet namespace registers each client service as a scoped interface/implementation pair, such as IBookingLeasingReturnService, before it adds the authorization policy and returns the collection. The new booking-related services are thin wrappers over IServices: DocumentsAndItemsService, BookingRecommendationService, BookingCheckListDocumentService, CollectionDeliveryTimeSlotService, ReplacementMobilityService, and others. None of them is registered yet, so any component that injects one would probably fail when the container tries to resolve it.

I'll register them with AddScoped next to the existing lines. Scoped lifetime matches the surrounding services and the IServices dependency they share. I'll keep the order before AddAuthorizationCore so the policy setup stays last. The interfaces for the call-flow timeline, authorized user, garage booking and IVehicleServiceBooking still need checking to confirm they exist with matching names. A test should build the service provider and resolve each new interface.